When importing non-bridge data, a failed vehicle create is silently skipped: no mapping is recorded, the loop carries on, and the method still reports success. The import should log an error and report failure instead, so callers don't continue with incomplete vehicle mappings.

Right now the vehicle import loop has two create paths, one nested for the externalLibVehicleId1 case and one at the outer level for externalLibVehicleId2. In both, a successful create takes payloadCache.VehicleId and records a mapping in nonBridgeImportPayloadCache. A failed create just falls through to continue. The method ends with an unconditional return true, so the only trace of a failure is a missing mapping that later code probably trips over.

I'll give each create check an else branch that adds "Error importing non-bridge data!" to SysError and returns false immediately. That treats a vehicle failure as fatal for the import. I won't collect failures and report them at the end, because later steps likely depend on complete mappings. Both branches need this, and the comments that describe the old always-true behaviour must be reworded. Tests should check that a failed create on either path returns false, logs the error, and stops processing of later vehicles. A fully successful run should still return true with every mapping present. Whether callers handle the new false result still needs a look.